The location/map fragment misbehaves when its view is recreated, for example after returning to it from the back stack. Every new view stacks another location handler on the shared view model, so one position update triggers several redraws. Android can also complain about OnDestroy, because the base call only happens after an awaited stop. The fragment should redraw once per location update, however often its view is rebuilt, and tear down cleanly.

OnCreateView subscribes an anonymous lambda to ViewModel.PropertyChanged. When a LocationY change arrives and _destroyed is false, it redraws, reading LocationX at that moment. The view model outlives the view, and nothing ever unsubscribes the lambda. Each recreated view therefore adds one more handler, and the old handlers still hold references to the previous view. I will keep the handler in a field, _locationChanged, and unsubscribe it before assigning and subscribing the new one. Removing a null delegate is a no-op, so the first creation needs no special case. I prefer this to unsubscribing in OnDestroyView, since it keeps the pairing in one place. The drawer-toggle fragment gets the same treatment: it removes the previous toggle before creating a new one.

OnDestroy is async void and calls base.OnDestroy() only after awaiting ViewModel.StopListening(). Android requires the super call before OnDestroy returns, and the await returns early. I will call base.OnDestroy() right after setting _destroyed, before the await. The remaining work, the await and DisposeMap, still runs afterwards, and _destroyed still blocks redraws raised while listening stops.

A test should recreate the view and confirm that a single LocationY change redraws once. It should also destroy the fragment without Android raising a missing-super-call error.